The `FrmCentralPreferencias` page, like many other pages and controllers in the web project, still has `using` directives for namespaces it no longer uses. This leftover clutter makes the dependencies of each file harder to read, slows navigation, and hides real coupling. The directive lists should be cleaned up so that each file keeps only the imports it really needs, with behavior unchanged.

In `FrmCentralPreferencias` I count at least five namespace imports that seem to be dead: `Veltatec.Data.Criteria`, `PelnoDex.Domain.Entities.Sistema.Configuracoes`, `PelnoDex.BusinessEntity.Relatorios`, `PelnoDex.Domain.Entities.Relatorio` and `PelnoDex.Domain.Entities.Sistema.Chaves`. They sit inside the namespace block next to ones that are still needed, such as `Veltatec.Data.Framework.Criteria`. That near-duplicate criteria namespace is the trap. If both imports are present, a type name could resolve through either one. So before I drop `Veltatec.Data.Criteria`, I need to confirm that nothing in the code-behind depends on a type that exists only there. An unresolved name would make the build fail.

I'm only deleting imports here, not reorganizing or sorting them. That keeps the edit easy to review alongside the same cleanup in the controllers and the `Cadastros.Produto.Tabelas` pages. Removing a `using` can change runtime behavior only by changing what a name resolves to. Two things can still go wrong: an extension method can stop resolving, or overload and type resolution can shift to a different namespace. `PelnoDex.Web.UI.Entity.Extensions` stays, so the extension calls should be fine. The real test is that the whole solution compiles with no new errors or ambiguity warnings, and that this page still loads and saves preferences the way it does now.